The message box helper's optional parameter that decides whether the dialog blocks is misspelled as "Model" instead of "Modal". That makes its purpose unclear to readers and callers using named arguments. The parameter name should correctly say modal, with behaviour unchanged.

ShowMessageBox takes a notification state, a message, the buttons and an optional bool that defaults to true. When that bool is true it calls dialog.ShowDialog(), which blocks. The bool is named isModelDialog, a misspelling of "modal". Anyone reading the signature could think it relates to a view model rather than to blocking behaviour. The fix is to rename it to isModalDialog and update the one place in the method body that reads it. The default value, the parameter order and the ShowDialog branch stay as they are, so positional callers and callers that omit the argument behave the same.

The one risk is callers that pass the argument by name, as isModelDialog: true or false. Those would stop compiling after the rename, so I still need to search the project for that name. I could keep the old name for compatibility, but this public utility method does not justify that. No new test is needed beyond confirming that modal and non-modal calls still behave as before.